The data-access classes are full of throwaway locals that exist only to be returned on the next line, plus a redundant `Attribute` suffix on `[PrimaryKeyAttribute]`. This adds noise to otherwise trivial methods. Tidy them to plain direct returns without changing any behaviour or query.

In the favorites DAL, `GetAll` builds a query-syntax list into `favorites` and then returns it. `IsHouseholdFavorited` stores `FavoritesDAL.Get(household)` in `favorite` just to compare it with null, and a stray blank line precedes that. The `Id` property is marked `[PrimaryKeyAttribute]`, where C# accepts the short `[PrimaryKey]` and it names the same attribute. I return the expressions directly and use the short attribute name. I leave the query syntax and the `ToList<Favorite>()` call alone. Rewriting them in method syntax would be a separate style choice, and keeping them makes it obvious nothing semantic moved.

The same pattern is in the calling, unit, user, record and household helpers, so I apply the same inlining there, including the `int.Parse` filter whose comment still holds. Nothing changes in evaluation order or null handling. `FirstOrDefault` still yields null when no row matches, and the `Get` lookup is still compared with null the same way. Existing tests should pass untouched. A test worth keeping checks that `IsHouseholdFavorited` is false before `Save` and true after.